Two damage-order bugs need fixing. Reverting a damage order currently undoes damage on the primary target even when that target is the source and the order is not allowed to hit itself. Separately, the knockback range check compares a squared distance against an unsquared radius, so knockback triggers at the wrong distance.

In RevertDamage, the order marks itself reverted and then always calls RevertDamageFromAgent on Target before handling SecondaryTargetIDs. When TargetID equals SourceID and CanHitSelf is false, no damage should ever have landed on the target, so reverting it probably restores health or state that was never taken. I'll guard the primary revert with the same condition, TargetID != SourceID || CanHitSelf, and leave the secondary loop unchanged. I still need to confirm that the apply path uses exactly this condition, so that apply and revert stay symmetric.

In the knockback branch, distance is the absolute integer value of distanceX² + distanceY², which is a squared quantity, yet it is compared against Source.GetRadius() as is. The comment even says so. Taking a square root in fixed point would be costlier, so I'll square the radius instead and update the comment. The strict greater-than stays, so a target exactly at the radius still gets no knockback. Tests should cover a target just inside and just outside the radius, plus a self-targeted order with CanHitSelf off that is applied and then reverted, with the source's state left unchanged.